Each domain database test sets up the till database on its own. It maps the logger and whichever repositories and services it happens to need, points the connection factory at a temporary folder, and creates the PosDb schema. These setups drift apart from how the till really starts, and each one has to guess which mappings the code under test needs. The tests should bring up the domain exactly as the till does at startup.

Today the PosDbStoreTests constructor registers an ILogger delegate wrapping Log4NetWrapper. It maps IGuiderRepository, IFreshIdentificationCodeService and IUserConfigRepository into ObjectsContainer, with a comment saying this is "as the till maps them". It then calls DBConnectionFactory.UseBaseDirectory(dir) and asserts that DatabaseContext.IfNotExitCreateDB(Databases.PosDb) succeeds. The sibling test classes do the same but keep differing subsets. Some call ObjectInitializer.Initialize, and some add mappings inside single tests. That is the real problem: each fixture's picture of the till's wiring is partial, and it breaks whenever the production startup changes. Adding more mappings to every fixture would only spread the copies further.

The till's startup code in PosTouch.Program is where this wiring should live. I'll expose it as Program.InitializeDomain, taking the database file path, and have the tests call it with dir/PosDB/posDB.db. That way the tests get the same logger, container mappings and database creation in the empty folder that the till gets. I still close the PosDb connections that earlier tests left before initializing. dbFile keeps coming from CreateConnectionStringByDir, so the rest of the class is unaffected. I'm dropping the explicit create assertion. If the database is not created, the store tests that follow should fail. They should also pin down that a fresh folder ends up with a working PosDb.